The police UI never reacts to being caught. When a chase ends with the player stopped, the busted bar does not fill and no "busted" notice appears, because the busted-related UI methods are empty. The busted bar should track the player's busted progress, and a busted message should appear once the player is caught.

Right now ControllerUIPolice's change handler updates the stars and the crime-rate slider, but SetBusted and SetBustedMessage have empty bodies. Nothing ever drives the Busted slider, and there is no object to show as a message. The police controller is starting to report busted progress: FMPoliceController calls OnBustedRating when the pursued car drops below 5 speed and also subscribes to Change. So the event args probably carry ChangeBustedRating, BustedRating and Busted, and the UI needs to consume them. I'll add a serialized BustedMessage GameObject. Then, when ChangeBustedRating is set, I'll call SetBusted with a max of 1, since the rating appears to be a fraction, and SetBustedMessage with the busted flag.

I'm putting the logic in the existing helper methods instead of inline, so other callers can use them too. The scene builder has to wire BustedMessage and set it inactive at startup, or the message would show from the beginning. BustedMessage.SetActive will throw a null reference if the field is left unassigned. A test should check that the slider follows BustedRating, that the message is hidden at start, and that it appears only when Busted is true.